Several view models wrap every operation-code argument to NetworkFactory.SendOperationEvent in a cast to Hope.Common.Code.OperationEventCode, even though the value is already of that enum type. The base detail view (生产, 升级 and the detail request on show) does this on every call. The redundant casts make these lines noisy and harder to read. They should go, with every request sent exactly as it is today.

In the base detail view, 点击升级按钮, the production handler and OnShowStart each pass an OperationEventCode member wrapped in a cast to OperationEventCode itself. Each call sends the base id as a single byte from 主神基地首页视图.BaseTypeId. The cast converts a value to its own type, so it is an identity conversion. Removing it leaves the argument's type, the overload chosen and the payload the same. The cleanup is purely for readability, and I'm not changing the byte argument.

The same pattern appears in the character view, the festival activity view and the base home view. I want to clean those consistently. On the home page the call also casts to short. There I keep the short cast and drop only the inner enum cast, because it probably selects a different SendOperationEvent overload and must stay. In the equipment view, the status check casts both NetworkFactory.StatusCode and StatusCode.Connect to int before comparing them. Comparing them directly is probably equivalent if they share an enum type, but I still need to confirm that. A test would only need to confirm that each handler still sends the same code and the same arguments. Compiling cleanly is most of the check.